Diagram items that draw an image under a transform, such as rotated or scaled items, can lose their image near the edge of the view. The visibility check decides the image is off-screen when it is not. Such images should be drawn whenever any part of them is visible, while images that are really off-screen are still skipped.

DrawImage skips drawing when `cache.Graphics.ClipBounds` does not intersect `imageBounds`. But the image is then drawn through `DrawTransformedContent` with a transform. So the test compares the clip against the rectangle before it is transformed, not against where the image actually lands. For rotated, scaled or offset images the two rectangles differ. The image can be culled while it is visible, or drawn needlessly. I put `imageBounds` into a `GraphicsPath` and take `GetBounds` with the transform. This gives the axis-aligned box of the transformed rectangle, which is the right thing to compare with the clip bounds. The path is disposed right away. I read the `imageTransform` field here, while the lambda uses the parameter of the same name. I still need to confirm that both refer to the same matrix.

In GetImageClip, `Graphics.Clip` already returns a new Region copy. The extra `Clone()` only makes a second region that is never disposed, so I drop it. A test should check two cases. A rotated or scaled image that partly overlaps the clip must still draw. An image whose transformed bounds lie wholly outside the clip must be skipped.